The beach scene has no way to try out walking on a globe: balloons and the drop launchers are set up, but no character can walk around a sphere. Add a pop that stands on a globe near the beach, where A and D turn it and W and S walk it around the globe, so spherical movement and its animations can be played in the scene.

Right now the scene setup builds the balloons, their left and right spawn points, disables the balloons component, and stops there. Nothing puts a walking character on a sphere. The pieces already exist elsewhere in the project: SphericController, AnimController and Uno.AnimationController. They probably just need wiring onto a GameObject, the same way the balloons are wired through the Obj and Add helpers. I'll build a "Globe" parent at (6, 1, 8), beside the beach, and a "Walker" child under it. The walker starts inactive so no Awake or OnEnable runs before its fields are set, and I switch it on at the end.

The walker needs an Animator. Its AnimController takes an Uno.AnimationController whose m_dataname points at "Data/TheDrop/PushPopAnimations". SphericController starts with an identity rotation. I still need to confirm the controller reads the parent's position as the globe centre. The key bindings also need a check in play mode: A and D should turn the walker, and W and S should walk it around the globe.